The comments in SaveMailbox's LoadTreeFolderHeaders still name DBCopyfolders as the method that receives the built folder path. Other comments in the same method already call it LoadFolderHeaders. Readers tracing the folder-copy path are misled, so the comments should name the method that is actually called.

LoadTreeFolderHeaders builds a folder path for one tree node and passes it on. Its summary says the path goes to DBCopyfolders. The inline note before the call also says DBCopyfolders receives 0L as its numeric argument. Yet the next sentences of that same note explain that the "Message" folder type is the one LoadFolderHeaders reads headers for. So one comment names the callee two different ways. The callee is probably called LoadFolderHeaders now, and these two mentions were left behind.

The fix is to change both mentions to LoadFolderHeaders and leave the rest of the wording alone. The rest still describes the behaviour correctly: exceptions are swallowed, tp and sl are empty, 0L is passed, and the type is "Message". I won't keep the old name as a parenthetical alias, because that preserves the confusion. No code runs differently, so there is no test to write beyond confirming the project still builds. Other stale DBCopyfolders references elsewhere in the project still need a search.